The game's test classes each keep private copies of the same helpers. Several classes split host output into `screen` results, and some pull a number out of a screen. Others point PlayerPrefs at a fresh temp file for in-process rules. Many write a returning player's prefs file by hand, each with its own copy of the lines for "Lives" and "Go To Map". The copies have already started to drift, for example in their temp-file prefixes. I want these to live in one shared place so each test only states what is particular to it, and so a change to the returning-player baseline is made once.

This team test file has its own `Screens`, which splits output on "\n> " and keeps the parts that start with "screen". It has its own `Number`, which runs a regex over a screen and asserts on a match. `Seed` builds a full prefs text, including "Lives", "lives" and "Go To Map", and writes it with File.WriteAllText to run.Env["PLAYERPREFS_FILE"]. `InPlay` sets PLAYERPREFS_FILE to a temp file with a "teamtests-" prefix and calls PlayerPrefs.DeleteAll. The core and settings test files hold near-identical versions of these, so the root cause is plain duplication.

I am moving the shared pieces onto HostRun, the class the host-run tests already build. `Screens` and `Number` become public statics there. `FreshPrefs` becomes a public static that uses one temp-file prefix. HostRun also gets a `ReturningPlayer` baseline and an instance `Seed(extra)` that writes the baseline plus the extra lines. I considered a separate static helper class, but HostRun already owns the Env dictionary and the prefs file path. With a `using static Game.Tests.HostRun`, the call sites stay as bare `Screens(...)`, `Number(...)` and `FreshPrefs()`, so the test bodies don't change.

In this file, `Seed` keeps its badge scores, its gatekey, Qbucks and Coins, and the roster unlock lines. It drops "Lives" and "Go To Map" because run.Seed prepends them. It still writes lowercase "lives", which is a separate key and must stay. The result has to be the same set of lines as before, only reordered, and that is harmless in a line-per-key file. System.IO is no longer used here, so that import goes. `Portrait` and `Reel` stay local because they are team-specific. The other test files need the same treatment: Core, Settings, and the map/friends file whose `MapPrefs` drops its own baseline. That file also uses `run.Post`, a method it expects HostRun to provide, which I still need to check.

No new test is needed. The existing team tests should pass unchanged, and that run is what pins down behaviour. It checks that the seeded prefs still yield the same roster and coins, and that in-process `InPlay` rules still start from empty prefs.